The order-printing action in the controller uses local names that hide their meaning. `oIdList` holds order serial numbers, not order IDs, and `oList` and `pList` read too much like `ordersList` and the model's `pList` field. Readers misread what each holds. The names should say what the values are, and behaviour must stay the same.

The print action builds a comma-joined string of `OrderSN` values from `ordersList` and stores it in `oIdList`. That name suggests numeric order IDs, but the string is serial numbers. It then fetches order details into `oList` and brand presents into `pList`, and for each order filters both by `OrderSN` into `orderPrint.list` and `orderPrint.pList`. `oList` is easily confused with `ordersList`, and the local `pList` has the same name as the model property it feeds. I'll rename them to `orderSNs`, `details` and `presents`, which matches how the temp-copy helper elsewhere names its fetched presents. I'll rename the same way in that helper, where `settingDetail` and `settingPresent` become `tempDetail` and `tempPresent`.

I'm only changing local identifiers here. I'm not touching `GetOrderDetailList`, `GetOrderBrandPresentList` or the model fields, because renaming those would spread into views. The filters, the `num` counter and the later `core.OrderBrandPresent` lookup stay as they are. A print run over several orders should give the same detail and present lists per order as before.